Tree configuration nodes cannot be hidden today. Every node supplied by a node provider always appears in the tree. Consumers need a way to hide and show individual nodes at runtime, with the tree updating when that changes. Nodes should stay visible by default, so existing trees look the same.

TreeViewNodeProvider currently exposes display data such as Data and VisibilitySettings. Each of these goes through SetProperty, which probably raises change notification. There is no simple flag that says whether the node itself should be shown. VisibilitySettings is an untyped object whose meaning is unclear, so I don't want to overload it with a yes/no. Any binding would then have to know its internal shape. A dedicated boolean backed by a field and routed through SetProperty lets a view bind to it directly and react when it flips.

The default matters most. The field should start as true, so every existing provider still shows up without code changes. A test should check that a new provider reports visible, and that setting IsVisible to false raises a property-changed notification. Setting the same value again probably should not raise one, depending on how SetProperty compares values. Elsewhere, the tree's item template or filtering and the provider interface probably need to expose and honour this property. That still needs a look.